The shift scheduler's Excel export should work on the scheduler's own time slot type, Telerik's ScheduleView TimeSlot, instead of the view model's TimeSlot. The export button handler still passes the view model's grouping straight through. It needs to hand the exporter data in the scheduler's type, with each day's appointments unchanged and the day columns in the same order as before.

Today the export handler passes vmShifts.GetAppointmentsBySlots() straight to CShiftSchedulerXlsExporter.Export. That dictionary is keyed by the view model's TimeSlot, which compares by value. The exporter base and its department subclass are being retyped to Telerik.Windows.Controls.ScheduleView.TimeSlot throughout: Export, AddAppointmentsToDocument, AddHeaderToDocument and GetStructuredAppointments. So the handler's argument no longer matches. Changing the view model's grouping would ripple into other callers, so I convert at the boundary instead. I build a new dictionary with one Telerik TimeSlot per source key, made from that key's Start and End, and reuse the original appointment lists.

Order matters. AddHeaderToDocument writes one column per key in key order, and the department code walks diAppointments.Keys in that same order so the columns line up. I fill the new dictionary in enumeration order and never remove from it, which should keep insertion order.

Duplicates are not a risk: the source keys are unique by value, so no two share a Start and End, and Add won't throw. Inside the exporter, ContainsKey lookups use the same key instances that GetStructuredAppointments takes from diAppointments, so lookup works whatever Telerik's equality is. A test should check that the header dates and column order match the source slots and each column holds that day's appointments.